When a student is enrolled in more than one program, the periods listed for a chosen program include periods that belong only to the student's other programs. The list for a program should show only the periods in which the student has enrollments in that program, so users don't choose a period that doesn't apply.

Right now mpObtenerPeriodosSegunCarreraYAlumno takes the student's full enrollment list and ignores its carreraID parameter when it builds the periods. It groups every row by PeriodoID, keeps the first row of each group, sorts by PeriodoID from highest to lowest, and builds an ENTPeriodo from each. So a student with enrollments in two programs gets the periods of both, whichever program is asked for. The fix is to filter listaMatriculasAlumno on CarreraID == carreraID before grouping. That narrows the rows without touching the grouping, the ordering or the Convert.ToInt16 conversion further down. alumnoID is still unused. The list probably already belongs to one student, but I still need to check that.

One edge case: if the student has no rows for the program, the method now returns an empty list, and callers have to handle that. The comment above the loop should now say that grouping runs over the given program's rows. A test should pass a student with enrollments in two programs and check that each call returns only that program's periods, in descending order, with no duplicates.